When saving movements for a bank account fails, the account's last-integration date (EntegrasyonSonTarih) may still move forward, so those movements are never fetched again. Every bank integration should leave the date untouched when the save fails, so the next run retries the same range.

Each bank class's HareketleriSorgulaVeAl fetches movements, writes them, and advances EntegrasyonSonTarih. If the write throws and the date advances anyway, that window is probably lost for good. The guarantee belongs to every integration, so I want one shared check in Ortam that all banks use. It would be called SonTarihKalir and would take an account id and the run delegate. It should force a save failure for that account, run the integration, and assert that the account's date still equals its value before the run. Garanti needs SonTarihKur first, as in its other tests.

For AlternatifBank I use account 201, and for BurganBank account 701. Account 201 is the account the existing AlternatifBank test expects to succeed, so a kept date there can only come from the forced failure and not from a lookup error, but the existing BurganBank test expects account 701 to log a lookup error ("İstek Hatası:Hesap bulunamadı"). The other bank test classes need the same test, and the helper plus any code fixes go in the other files.